The craft panel's item search cannot be used in the test host. It has a button that should open a list of items filtered by type, with weapon kinds, armour slots, foods and other items, and pressing a listed item should open that item's making. Today none of it is wired up, so the craft test reaches the item it makes only through the high-rank shortcut. The search should work, and a test should cover what it lists.

Right now the craft test opens the making panel from an item popup and presses the first high-rank entry, `HighRank/Grid/HighRankItem_0`, to reach item 103. The host's layout for the craft panel lists the high-rank grid, the make tree and the property items, but nothing under `SearchParent`. So the search button, the four big-type buttons, the type toggles and the twelve `SearchItem` slots have no components or handlers. I'll add a `CraftSearch` set of entries to that layout. It gives the button and the type buttons their components and clicks, gives each toggle a collider and a group per type, turns on blade, chest, health food and material by default, and numbers the search items so a press calls `OnClickSearchItem`.

I then change the test to go through the search. It opens the search, picks the armour type and one armour slot, and checks that the listed names are 201, 21007 and 21008. Next it picks weapons and one weapon kind, checks 102, 103, 12000, 8325 and 12001, and presses the second entry to arrive at 103's making. The existing make steps follow unchanged. Comparing the lists exactly pins down which items each filter shows and in what order. Reading the names needs care. Labels carry a leading colour tag such as `[xxxxxx]` and a line break, so a small helper strips both with a regex. It also skips slots that aren't shown, so an empty slot can't be counted as a blank item.